The test classes in the "Game" collection set up fake UI prefabs through static helpers: PanelAssets.Give, MessageBoxes, NoticeTicker. Nothing they register, and none of the objects they leave in the scene, is cleaned up after a test. That state carries into later tests in the shared game run. Each test should get its own panel assets, and these should be torn down when the test ends, so tests stay independent whatever order they run in.

Right now MailTests' GiveMailScreen is static and calls PanelAssets.Give for UIResIcon and UIMail. That registration lives in static state. Nothing ever takes it back. The next test in the collection sees whatever the last one left. To fix this, the asset registry has to belong to the test instance. xUnit builds a fresh class instance per test and calls Dispose when the test finishes. So I give MailTests a PanelAssets field, implement IDisposable, and dispose the field there. GiveMailScreen then drops static so it can reach m_kAssets.

PanelAssets.Fill stays a static call. It only populates a component and owns nothing that needs undoing. I add using System for IDisposable. I also add the Object alias to UnityEngine.Object, because System.Object would otherwise make Object ambiguous.

The same pattern applies to PlayerTests, NoticeTests, RemotePlayerTests and the other test files. Message boxes and the ticker move onto the instance there too. Where a scene leaves objects behind, such as the city avatars and name bars, they get handed to the assets so Dispose removes them. A test should check that a prefab given in one test is gone in the next.